When a Sotheby's sale is crawled for results through GraphQL (its URL carries use_graphql=true), the result lots it yields do not stay on GraphQL. If one of those lots is later initialised on its own, it does not read its lot data (realized price, currency) through GraphQL. Each result lot should read its own data the same way its event did.

Right now the results event posts the auction query to GraphQL and builds a SothebysLot for each entry, stopping early once MaxLotsCount lots are built when MaxLotsCount is not 0. The lot URL is made by resolving the entry's url against the event URL, and the lot number, realized price and currency are passed in. The resolved lot URL loses the event's use_graphql=true flag, because only the path from the answer is kept. So a lot initialised by itself from its URL probably does not take the GraphQL route. The companion Artcurial change points the same way: result lots there now keep only a URL and read their own page. So the URL has to carry everything the lot needs to re-read itself. The simplest fix is to append ?use_graphql=true to each lot URL when building it, so the flag travels with the lot. I also update the comment that describes the answer format.

One edge case still needs a look: if the url in the answer ever already has a query string, plain appending would give a second "?". A test should cache only the GraphQL answers for a sale, and not its pages. It then runs the event with use_graphql=true, takes the single result lot and initialises it from its own URL. Finally it checks that Success, realized 900 and USD come back.